DuelControls declares a file-local alias, `Col`, for Godot's `Color` type and uses it throughout: in the seat colours for the QA fielding path, in the public `SetHotSeat` and `ShowResult` signatures, and in the modulate fades. The alias saves almost nothing and makes the public API read oddly next to the rest of the Godot code, where readers expect `Color`. The file should use the plain Godot type name everywhere. Behaviour must stay exactly the same: same colours, same fades, same method signatures as seen by callers.

Right now the file has `using Col = Godot.Color;` at the top, and `Col` shows up in a few kinds of places. It is the local variable type and constructor for the seat colour picked in the QA branch (orange for `Seat.P1`, dark blue for `Seat.P2`). It is the parameter type of the public `SetHotSeat(Col j1, Col j2)` and `ShowResult(string tag, Col tagColor, ...)`. It is also used for several `Modulate` assignments in the flip, drop and fade-back stages of the result animation.

No logic is wrong here. This is a naming cleanup. The alias is only a shorter spelling of `Godot.Color`, and since `using Godot;` is already imported, plain `Color` resolves to the same type. Because an alias is purely a compile-time rename, the parameter types in `SetHotSeat` and `ShowResult` stay `Godot.Color` at the type level. External callers therefore see no signature change and need no edits. That also means nothing else in the project has to change for this, assuming no other file copies the alias expecting it from here. Aliases are per-file, so that can't happen anyway.

I could keep the alias and just document it, or add it to a global using so the whole project shares `Col`. Both go the wrong direction. A project-wide short alias for a framework type adds a house dialect that anyone reading Godot examples has to translate. Spelling out `Color` matches how the rest of the Godot-facing code reads, and it costs a few characters per use.

I need to make sure I catch every occurrence, including the ones inside the constructor expressions. The `new Col(...)` calls become `new Color(...)`, and leftovers would fail to compile once the using line is gone, so the compiler will flag any I miss. One possible issue is a name clash. If some other imported namespace (`Alnora.Game.Ui`, `Alnora.Game.Seats`, or `System`) exposes its own `Color` type, plain `Color` would become ambiguous. `System` has no `Color` at the top level. I should still check the two game namespaces for a type of that name before dropping the alias. If one exists, the build will tell me immediately with an ambiguity error.

The literal values must stay identical. That covers the float components for both seat colours, the `(1f, 1f, 1f, 0f)` start of the fade-back, and the alpha expressions driven by `_drop.Value`, `_back.Value` and `_resOut.Value`. The mix of integer and float literals in `new Color(1, 1, 1, ...)` is fine, because the same overload is chosen either way.

Since this is a pure rename, the main check is that the project compiles cleanly. After that, a quick run through the result flow confirms that the drop fade, the crossfade back to the mode card, and the hot-seat seat colours look unchanged. If there are existing tests that call `ShowResult` or `SetHotSeat` with a `Color`, they should pass without modification, and that is the property worth pinning down: the public surface is untouched.